The settings name the object-reference column "ObjectId" in the History, Properties and Shares tables. The repository readers, and the Blacklist and Tags tables, use "OId". Queries built from these settings should hit the column that really exists, so everything needs to agree on one name.

Right now the three field classes for History, Properties and Shares give ObjectId the value "ObjectId". The newer repository settings read this column through RepositoryHistoryFields.ObjectId, and Blacklist and Tags hardcode "OId". So two spellings are in use for the same concept. Any query built from these constants against a schema with an "OId" column would fail or miss rows. The simplest fix is to change the constant values to "OId". Renaming the C# identifiers would ripple through callers for no gain. Adding a parallel constant would keep the drift alive. Every caller keeps using the ObjectId name and picks up the new value automatically.

I still need to check for any SQL that spells "ObjectId" literally instead of going through these constants. Existing databases or table-creation scripts that still use the old column name also need a look, since they would probably need a migration. A test should assert that HistorySettings.Columns.ObjectId equals RepositoryHistoryFields.ObjectId. It should also check that the History, Properties, Shares, Blacklist and Tags column names all read "OId".